Under Mono, when automatic archiving is disabled, removing the "tpSeti" page from the documentation tabs leaves the page that slides into its place blank. The remaining documents page should show its contents, the same way it does under Windows.

Right now, when ParametrosDA.Parametro.AutoArchivoEnable is 0, the code removes tabDocumentacion.TabPages["tpSeti"] outright. If that page is the selected one, Mono's TabControl moves the selection index onto the page that takes its slot but never shows it, so the user gets an empty area. Windows handles this case correctly. I don't want platform branches here, so the simplest fix is to select tpDocumentos before the removal. Then the page being removed is no longer the selected one. I'll put a comment next to the removal explaining why the selection happens first.

There is one edge case. If DocumentosEnable is also 0, tpDocumentos has already been removed. TabPages["tpDocumentos"] then returns null, and I still need to check how Mono treats SelectedTab set to null before I assume it is harmless. A test should disable auto-archiving and assert that the remaining page is selected and its contents visible.